In the block-connection loop, the variable holding the result of the connector search is named `list`. It is really a single matched connector pair, or null. The name misleads anyone reading or changing the connection logic. Please rename it so that it says what it holds. Behaviour must not change.

The loop pairs every connector in `blockConnectors` with every connector in `itemConnectors` and wraps each pair in a `ConnectorListObj`. `FirstOrDefault` then picks the first pair that is connectable and where neither side rejects the other block through `InvalidBlock`. The result is stored in `list`. It is one object or null, never a collection, yet later code reads `list.c1` and `list.c2` as if it came from a list. The comment above already says only the first connectable pair per block is used, so the name contradicts the comment. I'll rename it to `connectorPair`.

The rename also covers the null check, the call to `GetContinueCondition`, the `IsVerticalConnected` check on the two `AreaId` values, and the calls to `ConnectBlockVertical` and `ConnectParameterBlock`. The variable is local, so nothing outside the loop depends on its name. I'm keeping the `ConnectorListObj` type name as it is, though it is also unclear, because renaming it would reach other code. No new test is needed. Existing tests for connecting blocks vertically and by parameter should still pass unchanged.